When opening the ICIP consent result, the service decides whether the consent process is already running, and then waits for any remaining instances, by enumerating every process on the machine and filtering by name, and it repeats this after each wait. That is wasteful. Finding those processes should cost less while keeping the same behaviour.

Today OpenIcipResult takes the file name, without extension, of the DcaHelper executable path. It calls Process.GetProcesses(), which builds a Process object for everything running, then filters on ProcessName with an OrdinalIgnoreCase comparison. This happens once for the early-return check. In the wait loop it happens again after every ProcessController.WaitForProcess call, so each pass snapshots the whole process table just to find one name. Process.GetProcessesByName(processName) expresses the intent directly and only returns matches. It also takes a name without extension, which is already what GetFileNameWithoutExtension produces.

The one point to check is case sensitivity. The current filter ignores case, and I expect GetProcessesByName to compare names case-insensitively on Windows too, but I want to confirm that on our target framework before relying on it. The loop logic stays as it is: take the first match, wait on its Id, then look again until none remains. WaitForProcess already copes with a process that exits before it is waited on. A test should pin that OpenIcipResult returns early while a process with that name exists, and that the wait loop ends once no instance remains.